The event provider class exposes a public method named Finalize that only its Dispose calls. That name clashes with the runtime's finalizer and confuses callers. Disposing should still unadvise every connected sink and release the connection point, without exposing a misleadingly named public method.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). Finalize locks on this and, if m_ConnectionPoint is non-null, unadvises each __clsPDFCreator_SinkHelper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers. A public parameterless method called Finalize is a trap. C# warns that such a method can interfere with destructor invocation, and readers will assume the runtime calls it. So I want the cleanup moved into Dispose and the Finalize method deleted. I don't want to rename it and keep it public, because Dispose is its only intended caller.

I'll walk the helpers with an index and read Count once, instead of a foreach. The logic stays the same: the lock, the null guard, the release and the nulling of both fields. The null guard keeps a second Dispose a no-op. Before deleting Finalize I still need to check that nothing else in the project calls it. A test should confirm that Dispose unadvises every sink's cookie, releases the connection point, and tolerates being called twice.